The video de-duplication step merges recordings from different calls whenever they share a file name. This differs from the duplicate count printed just above it, so calls silently lose their videos. Each call should keep its own entry. Recordings without a file location should never be merged together.

Right now groups_new keys only on the text after the last backslash in RecordingFileLocation. LastIndexOf returns -1 when there is no backslash, so the whole location becomes the key. Two different calls whose recordings happen to share a file name fall into one group, and g.First() drops all but one of them. The existing comment admits this differs from the key used for the duplicate count. There is a second problem: a null RecordingFileLocation makes the key expression throw, and empty locations would all collapse into one group.

My fix joins the file-name part with CallId in a formatted string key, so calls that share a file name keep one entry each. When the location is null or empty, I use the video object itself as the key, cast to object so both branches share a type. That way such videos are never merged with each other. I am not switching to CallId alone, because one call can legitimately have several distinct files.

I still need to check that the duplicate count above really keys on something compatible with this. A test should pin down four cases: the same file name under different CallIds stays separate, the same file and CallId collapses to one, and null or empty locations neither throw nor merge.